The Clignote blinking script works, but it is noisy. It declares an empty public constructor on a MonoBehaviour, and it casts its float timer to double before each threshold check. I want it tidied so it reads like normal Unity code, with the blink timing staying exactly as it is now.

Clignote flips a renderer's material color between color1 and white based on an accumulated float time and a trigger flag. When trigger is false, the color goes to white once time reaches 1.1. When trigger is true, it goes back to color1 once time reaches 0.4, and the timer resets on each flip. The explicit parameterless constructor does nothing. Unity creates MonoBehaviours itself, so a default constructor is implied, and I can drop it without changing behavior.

The (double) casts are also redundant. Comparing a float against a double literal promotes the float to double anyway, so removing the explicit cast gives the same comparison. I am deliberately not switching to float literals like 1.1f. That would compare against a slightly different value, though for a float timer it would still flip on exactly the same frames. A quick check should confirm the white/color1 cadence still flips at the same thresholds, including when time lands exactly on 1.1 or 0.4.